Daily quests barely move today: stage and boss clears, quick clears, summons by tier, wild card creation and merges, hero skill use, magic-card kills, shop purchases and gold spending don't count. They should all count and reach the server without reordering other network replies.

Right now the quest progress routine queues Protocol_game_set_daily_quest_Req and then calls MNNetwork.instance.SendFirstPacketInProtocolQueue straight away. That is fine when it runs from battle or UI code. But UseGold progress has to be counted where the common goods reply is read, and sending from inside that read could put the quest request out before that reply's own handler has run. I could drop the send and rely on each caller to flush the queue. CvsResult does that after queuing its round end request. Battle and shop callers don't, though, so their quest updates would sit in the queue. Deferring the send with Invoke at 0 seconds keeps the routine self-contained and still sends by the next frame.

Several increments in one frame each schedule a send. I still need to check how SendFirstPacketInProtocolQueue behaves when a request is already in flight or the queue is empty. A test should pin down three things. A gold-spending reply's handler finishes before the quest request goes out. A summon in an idle battle still reaches the server. The round end request after a win is not disturbed.